When loading saved settings fails partway, for example because the purchase amount, purchase date, date format, start or end date, or one of the R/F/M split settings cannot be read, the load routine gives up and reports failure. But the application stays in its "loading settings" state afterwards. Anything that checks that state then keeps behaving as if a load were still running, so the screen is left unreliable until restart. After a failed load, the application should leave that state and behave normally, exactly as it does when a load completes. A related dialog cleanup is wanted alongside this.

The routine reads a series of stored items in order: purchase amount, purchase date, its format, end date, start date, a value read through callReadInfoMsg, and then for each of R, F and M the split count, the output count for R, the first split method and, inside a branch, the fixed split points. It finishes with the extension for result column names. After each read it checks ret_val with Operators.ConditionalCompareObjectEqual against false. If the read failed, it sets tmp_isLoadInfo to false and returns it at once.

None of those early exits touches isLoadingInfo. That field is probably set to true before the reads start, so that event handlers such as text or selection change handlers can tell a programmatic fill from user input. The normal path probably clears it again, and I still need to confirm that. The failure paths skip that step. So after any failed read the flag stays true and the form keeps ignoring or misreading user actions. That matches the reported symptom.

I am resetting isLoadingInfo to false inside every failure block, directly before tmp_isLoadInfo is set and returned. A try/finally around the whole body, or one shared exit point, would cover future returns too, and the repeated blocks invite it. But it would also move the reset on the success path to the very end of the method. I have not checked whether some code after the last read relies on the flag still being set, or whether the flag is cleared elsewhere on success, for example by the caller. Putting an explicit reset in each failure block follows the pattern the method already uses. It leaves the success path exactly as it is, and it changes only the cases that are broken now.

The easy ones to miss are the three fixed split point checks. They sit one level deeper, inside the branch taken for a particular split method for R, F and M, and they need the same reset as the top-level checks. The callReadInfoMsg check, which has no label comment, needs it as well. I also need to look at the start of the method and at any call before the first check. If something can fail or throw before isLoadingInfo is set, the reset is harmless. If something can throw after it is set, an exception would still leave the flag stuck, and this change does not address that.

Outside this routine, the dialog that returns the date format string is not disposed after its formatStr is copied and Label11 is updated. I am adding a Dispose call on that form after the result is read, so repeated openings do not hold on to form resources. That is separate from the flag problem but belongs to the same tidy-up of the settings screen.

A test should make each read fail in turn, including a fixed split point read for each of R, F and M. It should then assert two things: the method returns false, and isLoadingInfo is false afterwards. It should also confirm that after a failed load the handlers guarded by the flag respond to user edits again. A successful load should still return true and leave the flag in the same state it does now.